In the group edit window, the Create, Rename and Delete buttons and the F2 and Delete keys act on groups by a round trip. They call into the tree control, which raises an event back into the window. This indirection is hard to follow. The window should act on its own working copy directly, and the tree control should stop exposing these pass-through methods.

The tree control's AddGroup, RemoveGroup and RenameGroup do one thing each: they raise LibraryGroupAdd, LibraryGroupRemove or LibraryGroupRename with SelectedGroup, if there is a subscriber. GroupEditWindow calls them from its buttons and key handler. Its own groupEditTreeView_LibraryGroup* handlers then ignore the model argument and call CreateGroup, DeleteGroup or RenameGroup. Nothing is gained by the trip. If the window's handlers were ever not wired up, the buttons would silently do nothing. So I will have the window call its own methods directly, delete those three handlers, and delete the three methods from the control.

I will keep the events themselves, because the library control still handles them. I will reword the summary so it no longer says these methods raise them. Whatever still raises the events for that host needs a look. The window's XAML probably attaches the deleted handlers, so those attributes must go or the build breaks. I also need to search for any other callers of AddGroup, RemoveGroup or RenameGroup on the control. A test should confirm that the buttons, F2 and Delete in the window still create, rename and delete exactly once.